The agenda tests do not exercise the "E" (llego) column. Clicking it should move an appointment from booked to waiting room, and a second click, once the patient has been discharged, should move it to consultation and record that patient as the doctor's next one. This flow is untested, and a break in it would go unnoticed.

Clicking the "llego" cell in the agenda grid runs the CellClick handler. That handler writes EstadoFinal into agenda_citacion and, when it reaches consultation, updates cp in agenda_setup for that doctor and agenda. The first click should give state 1 (waiting room). The second click asks a question through a dialog and then gives state 2. I plan to drive it through the grid the way a user does. I set CurrentCell to the row for 12:00 in the "llego" column, raise CellClick, and answer the dialog with Dialogos.Contestar before the second click. Then I assert EstadoFinal and cp directly against the database.

Loading the patient for the 12:00 row probably goes through ClasePaciente. There, telefono and direccion are assigned without the "" & prefix that the neighbouring fields use. A freshly written test patient probably has NULLs in those columns, so the assignment would throw. I am making them coalesce to empty strings like the others.

The test should pin down three things: the 1 after the first click, the 2 after the second, and cp equal to 1 for C_Medico=1 and C_Agenda=1.